The FileType enum in Elravo.UI.Core.ValueObjects has had its members renamed to PascalCase, so Msword, Pdf, Powerpoint and Excel replace DOC, PDF, PPT and XLS. This service's document file-type set still uses the old names and no longer compiles. It needs to use the new names while still allowing the same four document kinds.

Right now this service keeps a static HashSet named fileTypeSet. It holds four document file types, written with the old upper-case names DOC, PDF, PPT and XLS. Those names are gone from FileType, so the initializer fails to build. I map each old name to its renamed member: DOC becomes Msword, PDF becomes Pdf, PPT becomes Powerpoint, XLS becomes Excel. The meaning should not change; the other services map Word, Excel and PowerPoint the same way in their filter dictionaries and icon checks.

Keeping compatibility aliases for the old names would leave two spellings for every member, so a plain rename everywhere is cleaner. The image-type set in the sibling service still keeps ORG as it is. I don't touch that here. Other uses of the old enum names across the solution still need a look. A test should confirm that the set still contains exactly these four document types.